In the split-bag form (SplitBagFormTwo, titled "拆扎"), the Load and card-reader event handlers are still named after an older form, as SplitBagForm_Load and SplitBagForm_CardReaderReceived. The designer wiring refers to those old names. This is misleading when reading the code or searching for a form's handlers, and it invites clashes or confusion with similarly named handlers elsewhere. Each form's handlers should carry that form's own name. Behaviour should stay exactly as it is.

Right now SplitBagFormTwo defines SplitBagForm_Load, which sets memoCombox1.MemoryFileName to "SaveLotNo" among other setup. It also defines SplitBagForm_CardReaderReceived, which looks up the card type through myDataLayer.GetCardType and branches on employee cards. InitializeComponent attaches them with this.Load += and this.CardReaderReceived +=. The form's Name is already "SplitBagFormTwo", so the handler prefixes don't match the class. That looks like a leftover from copying the form, and the same pattern appears across several other workshop forms. I'm renaming both methods to SplitBagFormTwo_Load and SplitBagFormTwo_CardReaderReceived and updating the two subscriptions in the designer section so they match. The method bodies stay untouched.

The only real risk is a missed reference. The handlers are private, so the compiler will flag anything inside the class that still uses the old names. Still, I should search the project for any remaining SplitBagForm_Load or SplitBagForm_CardReaderReceived text, for example in another partial or in a reflection string, before trusting the build. I'm doing the rename directly instead of adding forwarding wrappers. Wrappers would keep the confusing names alive for no benefit, since nothing outside the class can call private members. A test only needs to confirm that opening the form still runs the load logic, with the lot-number memory name "SaveLotNo" set, and that swiping an employee card still reaches the card handler.